Scheduled vital-parameter times are shifted wrongly for users in time zones with a non-whole-hour offset, such as UTC+5:30 or UTC+9:30. The half hour is dropped, so reminders land at the wrong time. The conversion should honour the full offset, minutes included.

The code splits a "HH:mm" time into hours and minutes. It gets the user's current time from _dateTimeHelper.ConvertToUserTime and takes the gap between that and UTC, in the direction set by serverTimeOnly. That gap is then added to DateTime.Today along with the hours. The gap is read through TimeSpan.Hours, which is only the whole-hour part, so a 5:30 offset becomes 5. It also calls DateTime.UtcNow twice, once inside the conversion and once in the subtraction. Ticks pass between the calls, so the gap can be just under the true offset, and for a 5:00 offset .Hours would then drop to 4.

I'll read UtcNow once into a local, convert that same value, and switch to TotalHours. AddHours takes a double, so a fraction like 5.5 goes through as is. TotalHours over a whole-hour offset is exact, so users in such zones see no change. Negative offsets and the serverTimeOnly direction keep their signs. A test should pin a +5:30 and a −3:30 zone and check the converted time of day, including the minutes.